When a user edits the file name in the audio save dialog and presses OK, the edited name is dropped. The caller still uses the originally proposed name. The name the user typed should be what gets saved, because otherwise the dialog's name field has no effect.

OkCancelFileDialog returns its results through fields, not a return value. On OK, the click handler sets selectedEncodingQuality and selectedTrimmingPreferences, but the edited text is only assigned to proposedFileName. That is a by-value parameter, so the Closed handler inside the method sees the new name and the caller never does. Using an out parameter is not possible on an async Task method, and returning the name would mean changing the signature to Task<string>. It would also break the existing convention that results come back through fields. So I keep the convention and assign txtFileName.Text to a selectedFileName field, next to the existing proposedFileName assignment. That way the Closed handler keeps working as it does now.

The field follows the same contract as the other results: it is set only on OK. On cancel or any other close it keeps its old value. Callers therefore need to check filePickerStops before reading it. I also need to declare the field and probably reset it before each dialog, so a value from an earlier run cannot leak into a later one. Callers that currently rely on their own proposed name should be checked and switched to selectedFileName. A test should edit the name, press OK, and assert that the caller gets the edited name. It should also check that cancelling sets filePickerStops and leaves the name unused.